In the team overview, when I open one of the alternate stats views (player or team) and then something triggers a refresh, the grid falls back to the standard stats table instead of staying on the alternate one. Changing the position filter while viewing alternate player stats does the same thing. The refreshed view should be the one I picked, with the same table type, so I'm not silently shown different numbers under the title I selected. Standard views should keep working as they do now.

The control records what the grid shows in only two fields, gameType ("Player" or the team string from StringTable.Get(805504724)) and gameTitle. The standard handlers and the alternate handlers set gameType to the same values, so nothing records whether LoadIndividualAltStatsTable or LoadTeamAltStatsTable was used. The refresh path that runs when dgViewTeam is enabled only checks gameType. It calls LoadIndividualStatsTable for "Player" and otherwise falls through to LoadTeamStatsTable. cboStatPosition_SelectedIndexChanged always calls LoadIndividualStatsTable. That is why alternate views revert.

Inferring the mode from gameTitle would tie behaviour to menu text, which is fragile. I'll add a private bool altStats instead. Each of the four menu handlers sets it right after gameTitle: false in the two standard handlers, true in the two alternate ones. The refresh then branches on altStats inside each gameType case. The position combo handler loads the alternate individual table when gameType is "Player" and altStats is set, and otherwise keeps calling LoadIndividualStatsTable.

In the refresh I'm also replacing the unconditional fall-through to the team table with an explicit check for the team gameType string. Before any menu item is chosen, gameType may hold some other value, probably null or something else set elsewhere, and I don't want a refresh to load team stats nobody asked for. This does mean that for any gameType other than the two known ones, refresh now does nothing. I need to look at where gameType is first assigned to confirm that's acceptable. The combo box is disabled for team views, so its handler only matters for "Player", but I check gameType anyway.

Tests should cover four things. Choosing alternate player stats and then refreshing reloads the alternate individual table. The same holds for the team views. Changing cboStatPosition while on alternate player stats keeps the alternate table. Switching back to a standard view clears the flag, so later refreshes load the standard tables again.